The chart-type button in the Spreadsheet ribbon's chart-type group is registered under a misspelled item id, "chattypebutton". Its id should read "charttypebutton", consistent with its "charttypeGroup" group, so that code looking the button up by its expected name finds it.

The default list of SpreadsheetRibbonItem entries registers each ribbon button by ItemId together with a GroupId and an Order. Its neighbours follow a consistent naming pattern, such as "addchartelementbutton" and "switchrowbutton", but the chart-type entry reads "chattypebutton", missing the "r". Its GroupId, "charttypeGroup", is spelled correctly. Anything that looks the button up as "charttypebutton" probably fails to match it. The button may then not render in its group, or handlers and customisations may not apply.

I'm correcting the id string in place rather than adding an alias, which would leave the misspelling around. I still need to search the project for "chattypebutton" in templates, click handlers, localisation keys, CSS and tests, because any place that relied on the wrong spelling has to change too. A test should assert that the ribbon item collection holds "charttypebutton" under "charttypeGroup" and no longer holds "chattypebutton".